The rule tests repeat the same start-a-level sequence by hand: start at the main screen, set the level, tap start, wait, close the tutorial and mission popups. Each copy is a little different. Some skip the tutorial check, some tap a tutorial popup whether or not one appears, and none confirm the game scene loaded. Some tests also duplicate cloud-sync and resource checks that belong with other suites, and a comment about skipped tests no longer matches the code. I want one consistent way to enter a level across the suites, and the rule tests trimmed to rules.

Each rule test that needs a running board builds its own entry into the game. BackKeyGoesToTheNewestShownPopup sets level 2, taps btnStart, waits 3.5 seconds, and closes only the mission popup. RefreshIsFreeAtLevelFifteen does the same at level 15, zeroes RefreshCount first, and taps TutorialPopup(Clone)/btnOk blindly. The board-level Play(Stage) in BoardTest carries yet another copy. GameSceneTests already has a private Play(int, Action) that does this properly: it asserts the active scene is the game scene, closes the tutorial only when Find sees one, and reports whether it did. The copies drift because that helper is private to one class.

So I am lifting that helper into PlayerTest as a protected Play(int level, Action before = null, bool keepPopups = false). GameSceneTests then uses the shared version, and so do BoardTest and everything deriving from it. The before hook covers setup that has to happen after the level is set and before the start tap, such as RefreshCount = 0. The keepPopups flag covers EscapeClosesTheNewestPopupElsePauses, which needs the mission popup still open. I prefer a flag to a second helper, because the start, wait and scene assertion stay shared and only the popup handling differs. The scene assertion also makes a failed start report clearly instead of failing later on a missing button.

Some of the rule tests change meaning in small ways. The back-key test now waits 0.1 seconds between the tutorial check and the mission tap, as the helper does. At level 2 there is probably no tutorial, so the conditional tap should not matter. The level-15 refresh test used to depend on a tutorial always appearing. With the conditional, it no longer breaks if that stops being true. I need to confirm that the scene assertion holds for both levels.

UserValuesGoToPrefsAndAfterSignInToTheCloud mostly repeats what the Facebook sign-in test in MainSceneTests covers. I am folding its one distinct part, a full raw-JSON overwrite from the cloud updating level, hammer and refresh counts, into that test, then deleting it here. StageJsonRoundTripsBetweenEditorAndGame loses its check of the stage_1, stage_2 and stage_500 resources, along with the StartAtMain it needed. The remaining in-memory round trip through NewStage does not need the main screen. I still need to check that the resource round trip is covered somewhere else before dropping it. The comment above CastleRoadEndsAtTheCastle says those tests are skipped until the game code is fixed, but that test carries a plain [Fact], so the comment goes.

What the tests should pin down stays the same. The back key closes the newest popup and leaves exactly one. Refresh at level 15 is free and deals new blocks. The moved cloud check proves that a raw JSON write reaches GemCount, Level, HammerCount and RefreshCount, and that level comes back after the prefs are lost. Afterwards I will run the rule, board, game-scene and main-scene suites together, since all of them now share this one entry path.